In MenuTree, the results of a request's pre-check and of its data request are held in implicitly typed locals. A reader cannot tell that these values are untyped objects that get logged and passed on to the event hooks. The declared type should be visible where they are stored, with no change in behaviour.

Check calls request.CheckBeforeRequest and logs the result. It passes the result to OnRequestCheckFinished and returns it in a tuple whose first element is typed object. The data-request path does the same with request.RequestData, the logger and OnDataRequested. Both locals use var, so their type depends on whatever those RequestBase members return. A reader has to open RequestBase to learn that the value is untyped and can be anything a request chooses to return.

I will declare both locals as object. This states the type the rest of the method already treats them as: the tuple element and the values handed to the logger and hooks. It also probably keeps these call sites typed as object if a request method's return type ever narrows. If those members already return object, the compiled code is the same. I still need to check that no code later in these methods relies on a more specific static type. A behavioural test adds nothing here. Building the project and running the existing menu tests should be enough.